Two problems with quests. In the thieves' hideout, if I keep the treasure, the ninjas attack, but if I run from that fight and come back, the ambush is gone: the hideout just moves on to the ending as if it were settled. Walking away should not get me out of it. When I return, the hideout should say the ninjas attack and offer the same Thief fight again. Separately, reopening a quest I have already completed rolls its reward again, so the hunter hands over more gold each time. A reward should be given once.

The thief event runs on flags kept in PlayerData.thiefBoolList. Once ThiefKillingRobber is set, the act2 handler starts the "thief" battle straight away, but it records nothing. On the next refresh, ThiefKillingRobber && !thiefEventGive sends the quest to ThiefEventKillRobberEnd. So fleeing the battle is treated the same as finishing it. ThiefEventMine already has the right text ("thief_event_battle" and "battle_btn"), but it only sets labels. It never arranges the buttons or sets actBtnConform.

My plan is to keep the pending fight as its own persisted flag, thiefEventBattle, stored in thiefBoolList[2], and set it just before the battle starts. While that flag is set, the refresh must not fall through to ThiefEventKillRobberEnd. I also need to check that the refresh path actually reaches ThiefEventMine when the flag is set. ThiefEventMine has to do a full screen setup: hide getAllBtn, itemGridTsf and act2Btn, show actBtn, and set actBtnConform. The actBtn handler currently starts the robberHead battle only when !ThiefKillingRobber. It also needs to start the fight when thiefEventBattle is set, and in that case choose "thief", not "robberHead". Putting the flag in thiefBoolList, rather than a field that only lives while the panel is open, means the pending fight survives closing and reopening the panel. Probably the flag also needs clearing when the Thief is beaten, and I should check where that happens.

For the reward, the eventList branch calls SetGet(false) the first time it draws after completion. isSecondViewShow probably resets on every Show, so each reopening rolls a new reward. The reward should be rolled only on the view that comes straight after the give. That is the case where the panel is already open, which I take to be !isFirstShow. Opening a completed mission fresh should only redraw what is left. I'll update the comment to match.

Tests should cover both. For the hunter: give the bread, collect the reward, reopen, and check that collecting again adds no gold. For the hideout: keep the treasure, start the Thief fight with act2Btn, run away, reopen, and check that the dialog reads "You kept the treasure. The ninjas attack!" and that actBtn starts the Thief battle again without awarding ninjaJacket.